The performance DAL tests for course "201" in 2025 still assume that Ahmet, the school and class 9-A have only one exam on record. The shared test data now has three exams for that course and year: a classic exam, the existing test exam and a single-course exam. Two of these are of exam type 2. The tests should assert the full, ordered set of exam IDs each query returns, not a single row. That way they check real behaviour, and a missing, extra or reordered exam shows up as a failure.

The achievement test for course "201" now checks Ahmet's exams with `FindOgrenciDersEgitimYiliSinavlari_ByDersIDEgitimYiliIDUserID` by asserting that exactly one row comes back. The school-level and class-level exam achievement queries (`FindOkulDersEgitimYiliSinavBasarilari_ByOkulIDDersIDEgitimYiliID` and `FindOkulDersEgitimYiliSinifSinavBasarilari_ByOkulIDDersIDSinifIDEgitimYiliID`) are expected to return only `TestSinavi`. The YKS-style test expects `FindOkulSinavBasarilari_ByOkulID_SinavTur_Yil_Ders_Seviye` with exam type 2 to return only `TestSinavi`. All of this rests on a data set with one exam. The seeded data now has a classic exam with an ID ending in 101 and a single-course exam with an ID containing e47, next to the test exam ending in 201. So these expectations no longer describe what the queries should return.

I'll add two constants for the new exam IDs next to `TestSinavi` and `AhmetSinavda`, so the assertions read by meaning and not by GUID. For the student query I'll drop `Assert.Single` on raw rows and use the same `Column(..., "SinavID")` comparison as the other two. That way all three course-level queries are checked the same way and assert identity, not just a count. A count-only check would pass even if the wrong exam came back, and that is the weakness I'm removing.

Order matters because `Assert.Equal` on arrays compares positions. For the three course-level queries I expect classic, test, then single-course. For the type-2 school query I expect single-course before test, and the classic exam is left out, probably because it is not type 2. The ordering differs between the two groups, so it is not a plain sort by ID. It is probably a sort by exam date or name inside the stored procedures, which I should confirm before pinning it. If the procedures have no explicit ORDER BY, these assertions would be brittle and would need `Assert.Equivalent` or sorting in the test. I'd rather pin the real order if the SQL guarantees one.

Nothing else in the test class should need changes. The class-level 9-A check, the student list check for Ahmet, and the seviye-level check use `Assert.Contains`, so extra exams don't affect them. The net and puan average checks on `DersSabitID` "201" are also `Contains` checks and stay as they are. I should still check whether any other test in the project, such as one counting exam rows for this school, has the same one-exam assumption.

After the change, the tests pin down three things. Every exam for course 201 in 2025 shows up at student, school and class level. The type filter on the school exam query keeps the single-course exam and the test exam but drops the classic one. Each result comes back in a stable, known order. Together these cover the missing, extra and reordered cases the single-row assertion let through.